Three player-visible flows still need fixing and covering in the job tests. After a player levels up and previews the next face, the experience bar on the home screen must show the new face once a round has been played. Previewing a theme the player cannot afford and then going home must restore the background of the theme that is actually selected. Leaving the game through Exit and starting it again must sign the player back into the social service. These regressions are easy to miss by hand.

The level-up test currently stops once "Preview Remember" shows the hero 10 clothes. Nothing checks what the home screen shows afterwards. I want it to play a round with Round(0), dismiss "No Thanks" (waiting up to 5f), go Home and assert that the "Exp Bar" face sprite is "hero 11 head". That pins down that the bar follows the current level and not a stale face. If the game code does not refresh that sprite when returning home, that is the fix. I still need to find where the bar's face is set.

The themes test now reaches into "Themes Grid" and invokes the button's onClick directly. That skips the path a real tap takes. I would rather tap "Theme Preview(Clone) #4" and "#5" by name, so the test exercises the same route as the player. This depends on the harness resolving a "#n" suffix among same-named clones, and I still need to confirm or add that. After the failed purchase of theme 5 ("Buy Gems" shows and Diamonds stay at 80), the test goes Back, previews #5 again, then goes Home. It should assert that the "Background" sprite is "theme 03 background" and that SelectedTheme is still 3. The edge case is a preview that changes the visible background without changing the selection. Leaving without buying has to revert the display.

For social sign-in, the leaderboards test should run "tap Exit" through Player. It then records the log length, calls Player.Reset on Application.persistentDataPath and calls Start again. Only the log after that point should be searched for "Social: signed in", so the first session's sign-in cannot satisfy the check. I still need to look at how sign-in state survives Exit and whether a fresh start skips authentication. Adding System.IO for StringReader is the only import this needs.